Several screens (awards grid, stats pages, leaderboard flags, country paging, weapon selection) are full of casts that do nothing: ints cast to float just before assigning to a float, country values cast to int before dictionary lookups, and sprite-sheet numbers cast to short before draw calls. They make the arithmetic look more fragile than it is and hide the few conversions that matter. Remove this noise across these screens. Nothing visible may change: the same award rows, percentages, flags, page counts and icons should appear as before.

Right now the code casts in many places where the compiler would convert anyway. RowCountFloat, Percentage and numberOfPages are declared float and then assigned a value explicitly cast to float. The accuracy code casts ShotsFired to float before dividing a float by it. The country lookups wrap Player.Country and sp.Country in (int) before calling ContainsKey and indexing CountryDict, and many G.Draw calls wrap a sprite-sheet constant or a literal like 232 in (short). None of this changes what gets computed. It just makes readers wonder whether a conversion is needed.

The main risk in cleanup like this is integer division slipping in. I keep the pattern where the float local is assigned first and then divided in a separate statement. Because the left operand is already float, RowCountFloat /= AwardsDisplayedAcross, Percentage /= 1000000f and Percentage /= ShotsFired all stay floating-point. The comment examples should still hold: 23 awards at 10 across gives ceil(2.3) = 3 rows, 250,000 earnings gives 25%, and 37 hits from 120 shots gives 0.3083 before rounding. A cast that actually converts, like the (float) around Math.Ceiling, stays. I'd rather do this than restructure the arithmetic into one expression, which is exactly where a missing float would bite.

Dropping the (int) on Player.Country and sp.Country only compiles if those members already convert implicitly to CountryDict's key type. They are probably plain ints, and I'll confirm that rather than assume it. Stats.TotalEarnings needs an implicit conversion to float, so it is probably an integer type. The Draw calls need the most care. If G.Draw has both short and int overloads, removing (short) from a literal or from G.SPRITESHEETBATCH_003 could pick a different overload. I need to check the Draw signatures before relying on this. The (int) casts on G.TextureSheet values stay because those look like enum conversions.

A test should confirm the visible numbers are unchanged. It should check the award row count for a partly filled last row, earnings percentage below and above the 1,000,000 cap, and accuracy with zero shots, zero hits and 37 of 120. It should also confirm that known and unknown country codes still show a flag or "[Country Not Set]", and that the country page count still rounds up.